The data dispatcher still raises its teach-in result and reconnecting state events with the GDV library's own enum values. Subscribers such as the UI controller, which only know the Pridenia.PBS.Core.Contract types, therefore have to reach into GDV to read them. The events should carry the contract's teach-in result and reconnecting state types, so that consumers depend only on the contract. The internal reconnect logic, including the rule that an error after a Disconnecting state is not rethrown, must keep working exactly as before. The dispatcher should also stop referencing the simulation and temperature namespaces it no longer needs.

Today the dispatcher keeps `_lastReconnectingState` and `_lastReconnectingStateBeforeError` typed as a bare `ReconnectingState`. It hands `_teachInResult` and `_reconnectingResult.State` straight to `TeachInResultChanged` and `ReconnectingStateChanged`. That works only while the event handler types and the GDV enums are one and the same. I want those handlers to speak in contract terms (`TeachInResults`, the contract's `ReconnectingState`). With the contract namespace already in scope, a bare `ReconnectingState` becomes ambiguous with the GDV one, and the event invocations no longer type-check.

Internally the GDV enum is still the right type, because the state comes from `_reconnectingResult` and is compared against GDV's Disconnecting. So I qualify the two fields and that comparison as `Gdv.Reconnecting.ReconnectingState`. I convert to the contract type only at the point where the event is raised. I prefer a plain enum cast to a mapping switch. It keeps the code small, but it only holds if the contract enums use the same underlying numbers as the GDV ones, and I still need to check that for both enums. If GDV ever gains a value the contract lacks, the cast quietly produces an unnamed value instead of failing. The `Simulation` and `Temperature` usings look unused here. I drop them, which probably also avoids further name clashes, and the build will confirm it.

Other files need a look as well. The handler delegate definitions should take the contract types, and the UI controller's forwarding of `OnTeachInResultChanged` and `OnReconnectingStateChanged` should line up with that. A test should raise every GDV reconnecting state and every teach-in result and assert that subscribers receive the contract value with the same name. It should also pin down that an error raised while the previous state was Disconnecting is still not rethrown after `WaitOne` returns.